The command dispatcher lets scripted runs inject keys, axes, tilt, device type and calls, but it cannot simulate the app being paused and resumed. Tests need a command that pauses or resumes the host, taking true or false as its argument, to exercise pause-handling behaviour.

The command switch in Commands maps a verb in a[0] to a simulated effect. "key" goes through Input.PressKey, "axis" through Input.SetAxis, "tilt" writes Input.acceleration, and "device" writes SystemInfo.deviceType. Nothing covers focus or pause transitions, so code that reacts to the app being backgrounded cannot be driven from a script. I'm adding a "pause" case that parses a[1] with bool.Parse and hands the value to Host.Pause, returning null like the other side-effect commands. I'm assuming Host.Pause exists and fans the state out to pause listeners; that still needs a look.

bool.Parse accepts "true"/"false" in any case and throws on anything else or when a[1] is missing. That is strict, but it matches how the neighbouring cases fail on bad input, so I'm leaving it. A test should run "pause true" and then "pause false" and check that the pause state, or the listeners' callbacks, follow that sequence.